When a button in the Mac controls is configured with a command, its active state does not reflect the command's current state. It only updates after the command next raises StateChanged, so a freshly configured button can look wrong. It should show the right state immediately.

In the configure path I set ImageName and Command, then call SetActiveState with the configuration's active state. I never compute IsActive there, as the existing comment admits; it is only recomputed when the command raises StateChanged. So the button shows a stale active look until something changes. The fix is to run UpdateIsActive right after recording the state, through InvokeOnMainThread, since it touches UI and configure may not run on the main thread. I prefer this to waiting for or faking a StateChanged event, which would affect other listeners.

Recomputing IsActive probably leads to UpdateImage. That method dereferences _sourceImage.Size, but the image may still be loading when configure runs, so I add an early return while _sourceImage is null. Loading the image updates it anyway. A test should check that IsActive matches the command's state right after configuration, and that configuring before the image loads does not throw.